The Exchange server test fails whenever the server name carries a port, such as "localhost:8080": the name-resolution check rejects it before anything else runs. A name with a port should be accepted and tested, so that servers on non-standard ports, and local test servers, can be checked.

Right now the test in MailServer calls System.Net.Dns.GetHostEntry on pServerName exactly as the user typed it. Only after that does it build the Uri objects for "/exchange/" and "/public/". A value like "localhost:8080" is not a host name, so the DNS lookup throws. The outer Try then reports a failure before the HTTP checks are ever reached. The Uri built from "http://" & pServerName already parses the port correctly, and its Host property gives the bare name.

The fix is to build address first and resolve address.Host. I prefer that to splitting the string on a colon by hand, since Uri already knows the parsing rules. A plain name without a port should behave as it does today, because Host is then just that name. The outer Try still catches a name that Uri cannot parse at all, though the message for that case still needs a look. A test should point the Exchange test at a local server on a port and pin down that it succeeds and asks for both "/exchange/" and "/public/".